The intermediate-quantity equations in the EN1993_05 connection design module are logged at Normal priority. Among them are the centroid-type expression based on t_w and b, the shear-area and force terms from SCI P358 p.129, and the plastic modulus and lever-arm lengths. They crowd the log next to the governing checks. These helper steps should be logged one level lower, as Medium, so readers can filter or collapse them without losing them.

Each of these equation classes writes its working through AddEquationToLog and passes EQuationPriority.Normal as the last argument. Both branches do this, the one where MustApplyTimesFactor holds and the one where it does not. In this file that covers the SCI P358 p.18, p.121 expression for the centroid-style ratio built from t_w, b and the other dimensions. These are derived helper values, not resistance checks, so Normal ranks them too high. I am assuming Medium already exists as a member of EQuationPriority and sits below Normal; I still need to confirm that and how the log viewer filters on it.

Both branches of every affected method need to change together. If only one changes, the same equation would show at a different priority depending on whether a times-factor applies. I am keeping the format strings, arguments and references exactly as they are, and I am not moving the priority into a shared helper, because the other equation classes pass it inline the same way. The same edit goes into the sibling classes: shear area and force at p.129, W_Tpl_y at p.122, the 140 mm and 90 mm spacing values at p.12, and the half-depth lengths at p.186. A test should log each equation with and without a times-factor and check that the recorded priority is Medium in both cases.